Calling LoadModel on an NPC controller fails when the NPC master data singleton doesn't exist yet or hasn't finished loading, for example in test scenes or early startup. The model should still load in that case, just with no master record found.

Right now LoadModel starts by building a fresh AcMasterDataNpcRecord. It then goes straight to Singleton<AcMasterDataNpc>.Instance.GetAllRecord() and looks for the record whose PrefabName equals aPrefabName. If the singleton is missing or the master table isn't loaded, that lookup probably throws or returns garbage before m_model is ever touched, so the model never loads. Since m_npcRecord already falls back to a default record when nothing matches, the lookup is clearly meant to be optional.

I'll guard the loop with Singleton<AcMasterDataNpc>.IsValid && Instance.IsReady(), so when data is absent it behaves exactly like "no match". I'll also add a comment saying the fallback is NpcId 0. I prefer this to making GetAllRecord tolerate missing data, because that would change behaviour for every caller. A test should cover three cases: LoadModel with no singleton, with a singleton that isn't ready, and with a matching record, checking the default and the matched record.